The trace listener has small bits of misleading clutter. A field named `dwLock` is handed to the worker thread as if it were a lock, although the worker never locks on it. `MessageToBytes` computes a thread id it never uses. A comment carries stray quotation marks. These mislead anyone reading the threading code. I want the names and comments to say what the code actually does, with no change in behaviour.

Today the constructor creates `dwLock` and passes it to `thread.Start`, and `QueueManager` takes a parameter with the same name. As far as I can tell, the worker loop does nothing with that argument. The "dw" prefix and the word "lock" suggest synchronization that does not exist. That is risky in a class that does have a real `directoryLock`, because someone could assume the two are related. I'm renaming the field and the parameter to describe what they really are: an opaque start state for a `ParameterizedThreadStart`.

I could drop the argument and switch to a plain `ThreadStart`. That would also change the method's signature, and I want this to be a rename only, so I keep the parameterized form. In `MessageToBytes`, the local `threadId` reads `Thread.CurrentThread.ManagedThreadId`, but the method already receives `callingThreadId`. The local is probably a leftover that is never used, and since it runs on the worker thread it would log the wrong id anyway. I'll check the method body before I delete it. The stray quotes in the `CreateDirectory` comment just go. Nothing outside the class should be affected, but I still need to search for any other use of `dwLock`. A test would only need to confirm that logged lines still carry the caller's thread id and that the worker starts and closes as before.